In the Quiz6 and Quiz7 word-setup code, the random pick into unusedWords sits in a local called index2. The name says nothing about what it holds, and the "2" hints at an index1 that does not exist. The variable should have a descriptive name so the draw-and-remove logic reads clearly. Behaviour stays the same.

In Quiz6 the setup code draws index2 with Random.Range(0, unusedWords.Count). It uses unusedWords[index2] to look up both answer in fn and the Vietnamese label in vi. Later it removes that entry with unusedWords.RemoveAt(index2), so no word repeats within a round. Quiz7 follows the same pattern but sets only answer before loading and playing the audio clip. The only problem is the name: index2 reads like the second of a pair. I am renaming it to wordIndex, which says it is a position in unusedWords and not a word id itself.

This is a pure local rename, so every use has to change with it. That means the fn lookup, the vi lookup in Quiz6, and the RemoveAt call in both files. If one is missed, the code will not compile. I am making the same edit in Quiz7 so the two quizzes stay consistent. No behaviour changes. A test would only need to confirm that each round still asks every word exactly once and then empties the list.